When cloud sync brings in accounting settings, it only saves them if the lock date or one of a few core accounts changed. Those accounts are client, supplier, sales, purchases, cash, bank and mobile money. If the only change is to another configured account, such as VAT, service sales or purchases, owner withdrawals or pending accounts, the update is quietly dropped. Any change to any account, or to the lock date, should be saved.

The code decides whether to save by building a `same` flag. It is true only when the record was not just created, each core account on the stored settings `s` matches the incoming payload `p`, and the stored `DateVerrouillage` date equals `incoming`. `incoming` is the later of the current and incoming lock dates, or whichever one exists. When `same` holds, the code returns 0, skips the save and leaves `DerniereMiseAJour` alone. The check covers only seven account fields: `CompteClient`, `CompteFournisseur`, `CompteVentes`, `CompteAchats`, `CompteCaisse`, `CompteBanque` and `CompteMobileMoney`. The comment says outright that other accounts alone are not applied. So a payload that changes only, for example, `CompteTvaCollectee` is judged unchanged and thrown away.

The fix is to add every other account field to the same equality chain, from `CompteVentesServices` through `CompteDebours`, and to reword the comment to match. A broader rule, such as always saving, would bump `DerniereMiseAJour` on every no-op sync, and this early return exists to stop that. I should still check that the code further down copies these fields from `p` into `s`. If it does not, the save would run without applying them.

Tests should cover three cases. A payload that differs only in one of the newly compared accounts must save. A payload identical in every field must still return 0. The lock-date merge must behave as before.